Two bugs in the compatibility helpers are caught out by this. IsServer170 and IsServer171 cache only their first answer for the whole process. Any later call, with a different orLater value or a different configuration ID, gets that stale result. Version checks can therefore be wrong whenever more than one configuration or mode is queried.

Separately, when the flow dialog is opened through the identity-info path, it always starts on Flow and ignores the input the caller asked for. Both should honour their arguments.

Today IsServer170 keeps a single nullable bool. The first call fills it from Compat(configID).IsServer170(orLater), and every later call returns that value no matter what orLater or configID it passes. IsServer171 works the same way. The comments already admit this. Callers that ask "1.70 or later" and "exactly 1.70", or that ask about two instruments, silently get the wrong answer.

I want to keep process-wide caching, since Compat probably does real work, but cache per argument pair. Dropping the cache would fix correctness, but it could cost repeated lookups on hot paths. So I'll replace the nullable bool with a Dictionary<string, bool>, which means adding the System.Collections.Generic using.

For the key I'll concatenate orLater with configID. Bool-to-string gives "True" or "False", so the prefix separates the two modes. A configID that itself starts with "True" or "False" cannot collide with the other mode, since the two prefixes already differ in their first letter. A null configID just concatenates as empty. The dictionary is not synchronized, which matches the old field's lack of locking. If these are called off the UI thread, that still needs a look.

The SetFlow_Click fix is simple: pass the caller's input instead of the hard-coded AcquityQSMFlowForm.Input.Flow. The comment that explains the hard-coding goes too.

Tests should check three things for both helpers:
- asking with orLater true and then false gives each its own answer;
- two configIDs are cached separately;
- a repeat call returns the cached value.

A further test should show that the dialog opens on the requested input.